When a dialog closes, such as the insert-table dialog, the text typed next does not end up in the document. The command that opened the dialog should be able to put focus back into the editor, so that typing right after closing the dialog goes into the document.

When a dialog closes, DialogHost removes its layer and clears IsHitTestVisible if no dialogs remain open. It then calls tcs.TrySetResult(result), and only after that refocuses previousFocus, provided the element is still in a visual tree. The awaiting command, for example the table insert, can run its continuation during TrySetResult and set focus into the editor. The restore of the old focus then runs afterwards and moves focus back to the button that opened the dialog. That is why keystrokes miss the document.

The fix is to restore the previous focus first and complete the task last, so whatever the caller does with focus takes effect. I keep the TopLevel check as it is. A test should click the buttons the way a pointer does, focusing them first, then insert a table through the dialog, send "Alpha" as key text and check that it lands in the document text.